A private boolean field in MethodBinding is misspelled "userListBoxItemParameter", when it should read "useListBoxItemParameter". The misspelling makes it look as if the field is about a user rather than a flag for whether to pass the containing list item's data. It should be renamed so the code reads correctly and is easier to maintain.

The field is set in InitParameters to true when the resolved methodInfo is non-null and takes exactly one more parameter than parameterTypes supplies. Invoke then checks it together with parent.parentListBoxItem being non-null, and if both hold, it appends parent.parentListBoxItem.dataSource to the argument list. The doc comment already describes it as a flag for using the list item parameter, but the name says "user", which misleads anyone reading Invoke. I am only renaming it, with no change in behaviour.

The field is private, so the only references should be the declaration, the assignment in InitParameters and the read in Invoke. I rename all three to useListBoxItemParameter. No other files change with this, and since the field is private they probably don't refer to it; I'll still search the project for the old name, in case it turns up through reflection or serialization. No new test is needed. Existing tests of method bindings inside list items should keep passing unchanged.